Making a new panel from a reference image, or importing one from an existing table, goes wrong in several ways. Web-form panels and the default panel kind get the wrong template table. The table written for the "NAN" remote carries a section header that does not match the expected wording. The resource folder is reset even when a reference image is used. Image paths are joined with hard-coded backslashes, so saving and loading fail where that is not the separator. Import should pick the right template, write the expected header, and read and write images on any platform.

When the user confirms a new project, the code saves the option file and then calls CData.MakeResourceFolder(true) before it checks whether SansyouGazouFileName is empty. The reset therefore runs on both paths, the blank panel and the reference-image panel. The blank path really does need a fresh resource folder. The image path probably does not want one, because it is about to build a table and images that other steps read back, and a reset there could throw that work away. I will move the call inside the branch for an empty reference image so only the blank path resets. I still need to check what MakeResourceFolder(true) deletes, to be sure the image path never relied on it.

In the reference-image branch the template table comes from the panel kind. MousePanelZ0.tbl has its own case, and every other kind falls through to "mainpanel0.tbl". I want HL_Web to get its own "WebForm.tbl", and the fall-through to become "ClickOp0.tbl". I will add another else-if rather than rework the chain, to keep the change small, and leave the mouse case alone. The "NAN" header also has to be the full-width "<なんでもＩＲリモコンデータ>" instead of the half-width "Ir" form. The table reader matches section names as literal text, so a header that differs by even one character is never recognised.

The path handling causes the rest. srcgazoufile and the names from CData.GetNewImageFileName are built with literal backslashes. Where the separator is '/', a backslash is just a character in the file name, so Save writes a file in the wrong place under a strange name. Loading the table images joins Path.GetDirectoryName(filename) and ImageFile1 or ImageFile2 with "\\", which fails the same way. For loading I will use Path.Combine, since both parts are clean. For the two saves I will swap backslashes for Path.DirectorySeparatorChar at the call. Rewriting the name builders would touch other callers, and the comment says the "work" prefix has no separator after it, which is behaviour to keep. sw.WriteLine(Path.GetFileName(srcgazoufile)) takes the name from the unconverted string, so it probably still gives the bare file name only where backslash is the separator. That needs a look.

Tests should pin down the template choice for HL_Web and for the default kind, and the exact NAN header text. They should check that a table with two panels loads both images from the table's folder, using temporary folders joined with the platform separator. They should also check that images saved during import appear at the expected path, and that the resource folder is not reset when a reference image is given.